The administrative-violation print and view code compares the person type id against bare integers (1, 2, 3, 4) to decide which template fields to fill, such as genitive full name, birthday, and the UR_* legal-entity blanks. Nobody can tell which number means official, juridical, physical or individual-entrepreneur without looking it up, and a mistyped number fails silently. These checks should read by person-type name across the module, while every document keeps printing exactly as it does today.

In this Word filler, the branch for FULLNAME_GENITIV and the physical-person fields runs when IDPersonType is 3, 4 or 1. A nested branch blanks UR_ADDRESS and UR_PHONE only for 3 or 4. The same magic numbers show up in the blank manager, the protocol printer, the view model's OfficialPerson lookups (`TypePerson.Id == 1`), and the resolution/protocol template selectors. There is already a platform constants namespace, IS.DaldeNia.Platform.Core.Data.Consts. I'll put named person-type ids there and import it wherever these comparisons live: 1 is OfficialPerson, 2 is JuridicalPerson, 3 is PhysicalPerson, 4 is PhysicalPerson_IP. I'm not adding an enum. IDPersonType is compared as an int in many places and stored as TypePerson.Id, so int constants replace the literals without changing any types or casts.

The risk is a wrong value mapping. Each constant has to equal exactly the literal it replaces, or an official person could get the juridical-person blanks. The "К индивидуальному предпринимателю" label for 4 and "К физическому лицу" for 3 confirm the physical mapping. The official-person lookups confirm 1. Before I call this finished I still need to grep the rest of the module for remaining bare literals. A test should pin each constant to its integer value. It should also check that the genitive/UR_* branches fire for the same person types as before.